The Privacy item in the side menu does nothing when tapped. Users have no way to reach their three privacy switches (community visibility, sharing results, rankings). Tapping it should open the privacy page, showing the backend's current values and storing each change.

In the menu list the Privacy item is built with a null action. Tutorials is also built that way, so the entry shows but is dead. Items with real destinations use NavigateTo with a view model type, LED lights for example. So the fix is to give Privacy the same treatment and point it at a PrivacyPageViewModel. That view model loads the user's privacy settings from the network service when navigated to and saves each toggle change straight away. I prefer navigation through the view model over opening a URL, as FAQ does, because these settings live on the backend per user.

The view model needs to be registered with its view for Sextant's navigation to resolve. That registration probably sits elsewhere, so I have to check it. A test should log in, open the menu, tap Privacy, see the switches reflect stored values, flip one, and confirm the backend holds the new value on return.